The hub scene we build in code creates every button with its label but without any click calls, so nothing happens when a button is pressed. Tests have to call the handler methods directly ("hub login False", "scr_name_entry clickOnOkay"), and that skips what a real player goes through. A button that is not interactable, for example, can still be "clicked" this way.

Every button in the hub should trigger the same calls the scene file would give it. Then a test can simply press btn_resume, btn_new_game, btn_okay, btn_login and the rest, and exercise the menus the way a player does.

Today the hub builder uses a local helper, btn, that creates a button and adds a localized "txt" label. No click listeners are attached anywhere. The splash buttons, the login button, the okay button on the name entry, the duel and matchmaking buttons, the account save button, the option buttons, the end-tutorial button and the challenge's yes/no buttons all do nothing. The tutorial bubble is a plain UI object rather than a button. The challenge's yes/no buttons are added to challenge.transform from here, separately from the helper that builds the challenge message.

I want the shared button helper to take an optional label key and any number of UnityActions and add them to onClick. The hub's btn then just forwards to it, and the one place that builds buttons also handles labels and calls. It also lets the message and challenge helpers, and the shop's rc buttons, wire their own clicks. Ordered params matter where a button does two things. btn_okay runs names.clickOnOkay before nameMenu.clickCloseButton, and the duel back button runs hub.zoomOut before manager.openMenu0(hubMenu). I keep them in that order.

The awkward part is declaration order. The lambdas need manager and hub, and C# will not let a lambda capture a local before it is assigned. So the camera, menuManager and hubDummy on hubGo have to be created right after hubGo, and not near the end where they sit now. Their later setup (startMenu, hDummy, scrollNotes) can stay where it is. For the same reason, btn_email_login must be created after loginMenu exists, since it opens that menu. The options button gets its listener only after the options menu is built, which is why I keep a reference to it. The garden badge comes out of badge() as an Animator, so I reach its Button through GetComponent and load "ammofarm". The challenge's yes/no buttons belong in the challenge helper, where they can call c.buttonClick(0/1).

The tutorial needs two more things. The bubble becomes a button that calls tutScr.click. The hub tutorial (tuts[1]) also needs its own globe button under tutHubGo, on top of the hub's globe. It calls hub.globeClicked and then tuts[1].startNewPhase. It starts inactive and fades in at the end of phase 0 and out at the end of phase 1, through phaseEndFadeIn and phaseEndFadeOut. I still need to confirm that tutHubGo is in scope at that point and that startNewPhase is the right entry point.

Edge cases come from interactable state. Pressing btn_okay with a two-letter name should leave the player on scr_name_entry. btn_resume with no stored username should stay on the splash. btn_login with an email but no password should show no error_login. This probably relies on the test harness's press honouring Button.interactable, and I need to check that. Other files also change with this: the message and challenge helpers, the shop's buy and use buttons, and clicks on the shop tabs through EventTriggers.

The tests should move from direct method calls to "press" commands. The new-player test should press btn_new_game, type a name, press btn_okay and land in scr_hub with the topbar showing. The login test should cover btn_resume before and after an account exists, btn_login with a missing and then a wrong password, dismissing the error with btn_yes, and logging in. Together these pin down both the wiring and its ordering, and show that buttons that are not interactable do nothing when pressed.